Several variables have names that do not say what they hold. A frame's config byte is called `mask` even though it is never used as a mask. Rename these variables to match their contents so readers of the frame decoding code are not misled, and leave behaviour unchanged.

In the frame decoder, once the checksum passes and the first byte is 0x02, the byte at `bCommunicationMsgConfigPlacement` is stored in a local called `mask`. That byte goes only to `DataLength_decoder`, which sets how many data bytes `GetRange` takes after it. Nothing treats it as a bit mask, so the name suggests masking logic that does not exist. Calling it `bConfig` fits the placement constant it is read from and the b-prefixed byte convention used elsewhere, such as `bPort` and `bAddress`. I am only renaming, not restructuring, so the short-frame throw and the reversal into Conversions order stay exactly as they are.

The same naming problem appears in other places, so I am fixing them together. The read-length check also has a `mask`, which becomes `bLengthAddress`. The form parameters `bDeviceNumber` and `bDeviceCount` become `bSensorsCount`, their comments included. `big_buffer` becomes `temp5_buffer`, and the Conversions temporaries get clearer names. No test needs to change, because the existing decoding tests should pass exactly as before.